Saving habitat suitability criteria has two problems. If reading the form fails partway, the chosen file has already been overwritten and is left empty or partial, so a good existing file is lost. Also, when a parameter slot is left empty, every filled slot after it is ignored. Saving should leave the existing file alone on failure, and all filled slots should count wherever they are.

In the save handler, the StreamWriter on SaveDlg.FileName is created before SaveHabitatSCriteria reads the form. Opening a StreamWriter truncates the target, so if reading the form throws, the catch block runs with the file already emptied. The fix is to call SaveHabitatSCriteria first and open the writer only afterwards, just before m_hab.WriteHabitatSCriteria. A failure while reading then leaves the old file untouched. I would also fix the comment, which currently describes the wrong order as if it were intended. m_hab.HSCSettings is still set before the try, and I leave that as it is.

The two counting loops over cbxCParam1–5 and cbxHParam1–5 leave the loop at the first slot that is disabled or has SelectedIndex 0. Any filled slot after a gap is never counted, and the arrays are sized too small. Using continue instead of break counts every enabled slot with a non-zero selection. The code that fills those arrays still needs a look. It must skip the same empty slots and keep its own index, or it will write past the end of the array or leave gaps in it. A test should save with slots 1 and 3 filled and slot 2 empty, and check that both are written. Another test should make form reading fail and check that the existing file's contents are unchanged.